When a device needs no finalization, the finalize-done event is raised at once but reports failure, so callers treat a no-op finalize as an error. Separately, starting a new device initialization can carry over event data from an earlier run. Both should report an accurate, fresh result.

In the finalize path, when RequiresInitialization() returns false, the code skips the proxy and raises OnDeviceFinalizeDone right away with a StatusEventArgs whose first argument is false. The comment there even calls it a "false result". But nothing went wrong. No finalization was needed, so the operation trivially succeeded. Subscribers that check the result probably treat this as a failure. I'll pass true instead and fix the comment to say the result is successful. The second argument, true, stays as is. I'm leaving the RequiresInitialization check and the early return alone. The only fix needed is the reported status.

In InitializeDevice, _initializationEventArgs is never reset, so a second initialization could see the args stored by the previous one. I'll set it to null at the start, next to the other per-run fields. Tests should check that a finalize which needs no work reports success without calling the proxy. They should also check that repeated InitializeDevice calls don't reuse earlier event args.